The article editing page in the Stagetor admin carries small bits of clutter that make it harder to read. A one-use local holds the upload field name "Icon". The attachment removal call is wrapped in pointless parentheses. The recycle-bin delete goes through a temporary variable only to call Realize on the next line. I want these tidied so the code reads directly, with no change to behaviour: uploads, attachment replacement and soft delete should work exactly as they do now.

Right now the edit handler stores the form key in iconkey and passes it to LoadedFile.FromUpload along with the accepted JPEG, GIF, BMP and PNG types. The attachment step calls (ExecArticleAttach.Remove()).Where(...) on Aid and realizes it. The delete handler builds the Recycled update, filtered on Id = _delid and Mid = member.Id, into del and then calls del.Realize(). None of this is wrong. It is noise. I'll pass "Icon" inline, drop the extra parentheses, and chain Realize onto the update expression. I considered promoting "Icon" to a shared constant instead, but it is used once here, so inlining is simpler.

The thing to guard is that the semantics stay identical. The Recycled update must keep both the Id and the Mid conditions, so a member can only recycle their own article. It must stay a soft delete, as the comment says, and not become a removal. The attachment Remove still has to run before the posted attachment and attnm lists are re-added. I'm doing the same kind of cleanup in sibling pages, such as a duplicated Title assignment and a throwaway result variable. A test should check a few things: an upload under the "Icon" field still sets the thumbnail, and a bad type leaves it alone; saving replaces the attachments for the article; and deleting sets Recycled only when both Id and Mid match.